The nickname-change panel should refuse a submission when the player has typed something and then cleared the field. Right now the test only covers pressing submit on the untouched field, which still shows the placeholder. A field that was edited and then emptied must also send no modifyNickName request, the placeholder should come back, and a real name should still go through afterwards.

The existing test, NicknameChangeRefusesThePlaceholderAndShowsTheNewName, opens the panel with modifyNameBtn and clicks SetModifyNamePanel/submitBtn without typing. It then checks that no "modifyNickName" appears before the first "> type" in the output. That only proves the untouched placeholder is refused. A likelier slip in the panel code is an empty string left behind after the user deletes their input, so the check is probably different from the placeholder check. I would change the scenario to type "小" into SetModifyNamePanel/input and then issue a bare type command to empty it, and only then submit. The other files, probably the test harness's type command and the panel's submit validation, have to accept an empty type and treat the emptied field as invalid.

Because the sequence now has two earlier type commands, splitting on "> type" would cut too early. I would split on the later "> type SetModifyNamePanel/input 小萌" instead, so the assertion covers the emptied-field submit and nothing after it. The test should pin three things. No request goes out for the emptied field. The txtNickName label shows "请输入您的昵称" again in the first screen. "小萌" still succeeds and appears on SetMainPanel/name. I would also rename the test to match.